When the game scene starts, the camera just sits there. In the real game, the camera's intro animation ends with a camera shake, but the scene built here has nothing to play it. Add the intro so the camera shakes once when the intro framing finishes, as players would see it.

The scene setup creates the camera object and adds a Camera and a GameCameraScript, but nothing ever calls GameCameraScript.ShakeCamera at the end of the intro. In the real game that call probably comes from an animation event on the camera's intro clip, and there is no animator clip here to fire it. A small MonoBehaviour on the same object can stand in for the clip. It counts Time.deltaTime up to a clip length and calls ShakeCamera on the sibling GameCameraScript once that length is reached. This matches the BurstEnd approach used for the prize burst's clip-end event. I'll use 1.5 seconds as the default length, like BurstEnd.

The intro plays only once, so unlike BurstEnd there is no reset in OnEnable. The early return once elapsed has reached Length is what stops ShakeCamera from being called again on later frames. A test should pin down three things. No shake happens before the length. Exactly one shake happens soon after it, even after the game is driven on for several more seconds. And the scene still runs with no errors.